The geography quiz form fails to load its assets when the application runs on a system that does not treat a backslash as a path separator, such as Mono on Linux or macOS. Opening the word list file, the background pictures, the flag images and the form's main background image all fail there because the paths are built with backslashes. The form should find and load these files from the gfiles folder next to the executable on any platform, while Windows keeps working as it does now.

Every asset this form touches is located by concatenating Application.StartupPath with a literal like "\gfiles\base.txt", "\gfiles\fon\" plus a number and ".jpg", "\gfiles\flags\" plus a code and ".png", or "\gfiles\fon\main.gif". On Windows the backslash is a separator, so this works. On Unix-like systems a backslash is an ordinary filename character, so the runtime looks for one file literally named with backslashes in it, and the StreamReader and Image.FromFile calls throw file-not-found errors before the form is usable.

The simplest fix is to write the separators as forward slashes. Windows file APIs accept "/" as well as "\", so the same string resolves correctly on both platforms. The more formal approach would be Path.Combine or Path.DirectorySeparatorChar for every segment, but these paths are fixed relative locations with at most one variable piece, and switching the literal keeps each line readable and the edit minimal. I change all five places in this form: the base.txt reader, the imgfon background, both flag loaders (the ota(i) loop and the single answered-row flag from zadans(ix, 2)), and the frmgeovict_Load background.

Case sensitivity is a probable next trap on Linux: "gfiles", "fon", "flags", "main.gif" and the extensions must match the actual files on disk exactly, and the values in ota and zadans become file names, so those need checking against the folder contents. Other forms in the project probably build paths the same way and still need a look. A test should run the form from a non-Windows runtime and confirm base.txt is read and each image loads, plus a Windows run to confirm nothing regressed.